ScreenBase and WindowBase duplicate the same show/hide behaviour, and everything that deals with UI, from collection at startup to the example's listing, has to handle them as two unrelated kinds. A screen should simply be a window that takes the whole UI, so that one code path covers both.

Right now Collect runs two FindObjectsOfType passes, one for ScreenBase and one for WindowBase. It calls Register with a MonoBehaviour and an IGameUiComponent. That split exists only because ScreenBase derives straight from MonoBehaviour and reimplements Show, Hide, OnShow and OnHide. I want ScreenBase to derive from WindowBase, with WindowBase.Show made virtual. ScreenBase then overrides Show: it keeps its active-screen and back-screen logic and finishes with base.Show(). I override Show instead of hiding it with new, so a screen held as a WindowBase still updates UI.ActiveScreen.

Once screens are windows, a single WindowBase scan finds them all. Register can take a WindowBase and use it both as the item and as the GameObject to deactivate and add to the service locator. If I kept the ScreenBase pass, every screen would be found twice. The _items.Contains guard would hide that, but the pass would still be wasted. The example's PrintScreen filter also needs a change: it should keep everything that is a WindowBase and sort screens first. A test should check that each screen is registered exactly once and starts inactive, and that showing a screen through a WindowBase reference still updates ActiveScreen.